When the war-camp window is closed, the game keeps the click layer that was set when it opened. The main screen then stays unresponsive, and the window object is left behind. Closing the war camp should remove the window and give clicks back to the main screen.

Today on_HxWarCampShowClose only looks for the "Show" value of EventThingsName and sets ClickLayer.NowClickLayer to 1. Any other value, "Hide" included, is ignored. So after the war camp closes, the layer stays at 1 and the main screen's buttons, which listen on layer 0, never get clicks again. The window's GameObject also stays in the scene. I'll read EventThingsName once into a local. When it equals "Hide", I set the layer to 0 and destroy gameObject. That matches what the close should mean: the window is gone and the main screen owns the clicks.

I won't save and restore the previous layer the way Fighter_Accept does. The war camp is opened from the main screen, so 0 is probably the right layer to return to, but that still needs a check. Events other than Show and Hide should still do nothing.

A test should open the war camp, hide it, and check two things: NowClickLayer is back at 0, and "WarCamp(Clone)" no longer exists. Check_equip_Refused looks up "WarCamp(Clone)" with GameObject.Find for window id 18. It probably only fires while the war camp is still open, but that is worth confirming, because after a Hide the lookup would fail.